The transfer-date order parameters for waste and consume orders show each other's labels. Users setting the transferring date for a waste order see text about consume orders, and the reverse, in both the back office and the terminal. Each parameter should show the description of its own order type, so users configure the right one and are not misled.

In the order parameter enum, WasteOrderTransferDate (83) carries an OrderParameterInfo attribute in the Waste group with the description key "the_transferring_date_of_consume_order". ConsumeOrderTransferDate (84) is in the Consume group with "the_transferring_date_of_waste_order". The groups and value groups are correct, and so are the ApplicationTypes flags (Backoffice | Terminal). Only the resource keys are swapped, probably a copy-paste slip. The fix is to swap the two keys so each entry names its own order type. The enum values, groups and flags stay as they are, so stored parameter values are not affected.

I prefer this to editing the localized texts behind the keys. The keys follow the same naming pattern as their neighbours, such as the_transferring_date_of_quick_production_order, and other code may rely on them meaning what they say. I still need to check that both keys exist in every resource file and that nothing elsewhere worked around the swap by looking up the wrong key. A test should read the attribute for each of these two enum members and check that the description key matches its group: waste goes with Waste, consume with Consume.